When a client saves a record whose model fails validation, the API rejects it with an automatic 400 before the controller runs. The 001 views save empty records to open their cards, so that flow breaks. Such saves should reach the controllers, which decide for themselves.

Today the startup registers the controllers with CloseSessionFilter only and leaves the default API behavior alone. That default makes an [ApiController] return a 400 with the validation problems whenever ModelState is invalid, and the action never runs. The 001 views create a record with empty fields so they can open its card, and a blank body like that probably fails validation on required or typed members. Some controllers, such as TransportVehicle's Put, already check ModelState themselves, so the automatic filter duplicates that check and also takes the decision away from them.

I'll set SuppressModelStateInvalidFilter on ConfigureApiBehaviorOptions, chained on AddControllers, and leave CloseSessionFilter registered as before. I prefer this to loosening each DTO, because that would weaken validation in every place the DTOs are used. I'll add a comment that says why. The cost is that every action under [ApiController] now gets invalid models too, so the controllers that relied on the automatic 400 still need a look. A test should post an empty body to a create endpoint and get a record back. It should also post an invalid model to TransportVehicle's Put and still get that action's own rejection.